The fast diagnostic panel crashes in two situations. Disposing a panel made with the designer-only constructor, or calling Clear a second time (for example, an explicit Clear and then Dispose), throws a null reference. Separately, test progress events raised from the worker thread sometimes run on that thread instead of the UI thread, while the status image they check is hidden. The result is cross-thread updates to controls or a failed Invoke. Clearing and disposing should work in any state, and every progress event should reach the UI thread. The sibling panel has the same threading pattern and needs the same fix.

Clear first empties Controls. It then unhooks the panel's handlers from diagnostic (Started, Stopped, ReadScan_Started and the rest), and its doc says it nulls the field afterwards so later Start/Stop clicks and OtherTestFinished calls are ignored. Dispose(true) reaches Clear through AfterInitializeComponent, and the comment says the caller must make sure diagnostic is set. That promise breaks twice. The designer-only constructor never sets diagnostic, so disposing such an instance dereferences null. Any path that calls Clear and later disposes runs Clear a second time on a field that is already null.

The fix belongs in Clear. If diagnostic is null, nothing is subscribed, so there is nothing to unhook. Clear will still empty Controls and then return early. I keep Controls.Clear ahead of the check so both cases behave the same for the child controls. I could instead try to stop Dispose from calling Clear on designer instances, but that pushes knowledge of the panel's state into disposal and still leaves the double-Clear case. The guard makes Clear idempotent. I'll also update the two doc comments: Clear no longer requires diagnostic, and the designer constructor's warning should name only InitializeGUI, which still must not be called on such an instance.

The threading bug comes from the choice of control to ask. DataIntegrity_Started and DataIntegrity_Stopped ask image_data_integrity whether marshaling is needed and invoke through it. ReadScan_Started, ReadScan_Stopped and Started do the same through image_read_scan. Those images can be hidden. As the sibling file's comment puts it, a hidden child that was never drawn has no window and answers false on any thread. When that happens, the handler goes down the direct branch on the worker thread and touches controls from the wrong thread. Invoking through a control with no window would fail anyway. The panel itself is the control that is actually hosted and shown, so its InvokeRequired and Invoke answer reliably for all of its children. Switching every handler to this.InvokeRequired and this.Invoke keeps Invoke's blocking behaviour, so the worker still waits until the UI has been updated. The SetFunctionCallback and SetCompletionCallback delegates and their argument arrays stay as they are.

An edge case remains. If the panel itself has never been given a window, the same false answer could come back. That is probably not reachable in normal use, because the events only fire after the panel has been placed and started. Handlers that come in after Clear should already be gone, since Clear unhooks them, so marshaling to a disposed panel should not be a new concern.

The sibling panel uses the same pattern. Its enabled, function_enabled_ReadScan, function_completed_ReadScan, function_enabled_DataIntegrity and function_completed_DataIntegrity handlers also ask image_read_scan or image_data_integrity. They need the same switch to the panel, and the comment in enabled that claims checking any child is enough has to be corrected. Other handlers in this file that still marshal through a child control are worth a look too.

Tests should pin down several things. Constructing the panel with the designer constructor and disposing it must not throw. Calling Clear and then disposing must not throw either. When a worker thread raises ReadScan_Started, Started or DataIntegrity_Stopped while the matching image is hidden and has never been drawn, the UI update must run on the UI thread, and the worker must block until it has.